ExecuteSQL and GetFieldValue each declare a DbProviderFactory local that is only filled by OpenConnection and never read. This leaves noise in the code and likely draws unused-variable analyzer warnings. The unused locals should go, and behaviour must not change.

In both ExecuteSQL and GetFieldValue I declare oFactory before the try block only so I can pass it as the out argument of OpenConnection. Neither method reads it afterwards. ExecuteSQL only uses the connection and its transaction, and GetFieldValue only builds a command from the connection. The declaration exists because the call needs somewhere to put the factory. Since the project can use C# 7 syntax, a discard out _ does the same job with no named local.

The other option is an overload of OpenConnection without the out parameter. I would rather not widen the API for a cosmetic fix, especially since other callers probably do use the factory, and I'd want to check that first. The discard keeps the call identical, so connection opening, transaction handling and error paths do not change. Other methods may declare oFactory the same way. If so, they get the same treatment. A test only needs to confirm both methods still return the same results and errors as before.